The protobuf serializer class SerializeInterface has list read and write helpers that are full of pointless local aliases. The writers copy the list into a local just to loop over it. The readers copy the list into a fresh local on every pass of the read loop and then add to that copy. One read path, for ChallengeData.rolename, aliases the instance only to assign a single field. These aliases add noise and make the generated-style code harder to review. I want them gone, with byte-for-byte identical serialization behaviour and no change to ordering, null handling or field numbers.

Right now every repeated-field writer in SerializeInterface follows the same pattern. It assigns the incoming list to a local named _item and then iterates with foreach over _item. This happens for AshopItem, ChallengeData and both TeamData writers. The matching readers sit inside a do/while loop driven by TryReadFieldHeader. On each iteration they declare a local tmp, set it to list, read a sub-item between StartSubItem and EndSubItem, and call tmp.Add. In the ChallengeData reader, after the instance is created or reused and NoteObject is called, there is a local target that equals instance, and rolename is set through target only when the string read is non-null.

None of these locals does any work. Each is a plain reference copy of a variable that is neither reassigned nor otherwise touched in the surrounding lines. Iterating _item is the same as iterating list. Adding to tmp is the same as adding to list, because both point at the same collection object. Writing target.rolename is the same as writing instance.rolename. The copies are probably left over from a code-generation template. Whatever their source, they cost a reader a mental step every time.

I will reference list and instance directly. An alternative would be to keep one alias hoisted outside the do/while loop instead of re-creating it on each pass. That still leaves an extra name for no gain, so removing the aliases outright is simpler. I am not touching the pragma regions around IDE0132, the comments about StartSubItem and EndSubItem length bounding, or the null check before assigning rolename. These stay exactly as they are, so the wire format and tolerance of a null string are unchanged.

Edge cases are few. If list were a value type, the copy would matter, but these are list instances that are mutated in place through Add. With a struct, the copy-then-Add pattern would have silently lost items, so the present code's correctness already depends on reference semantics. I should confirm that list is never null at these points. It probably is not, because the original code also dereferences it. I should also check that nothing between the alias and its use reassigns list or instance. In the lines I'm editing nothing does. Each foreach still binds subItem with the same element type.

Nothing outside these methods should need to change, since the aliases are purely local. I should still scan the rest of the file for the same pattern in other writers or readers not covered here. For consistency those would deserve the same cleanup, and any I leave make the cleanup incomplete rather than wrong.

A test should round-trip each affected message type. It should cover one with a list of AshopItem at field 2, one with ChallengeData entries at field 1, and both TeamData holders. It should assert that element count and order survive, and that rolename is preserved when present. It should also assert that an existing rolename is left intact when the field is absent or the read yields null. Comparing the encoded bytes before and after the cleanup, against fixed fixtures, would pin down that output is identical.